NPCs misbehave around state changes. An NPC killed outright on that early path still goes on to start its state timer. Re-entering Idle or Walk can leave several state timers running at once, so state switches come too fast or out of order. Reading Idle also reports the opposite of what was set. NPC state should stay consistent: one timer at a time, no timer on a dead NPC, and Idle reading back what was written.

There are three separate faults. In the early path that calls TakeDamage( 1000 ), which the comment says ends with the NPC dead, execution then falls through to StopAllCoroutines and StartCoroutine( "cr_StateTimer" ). A dead NPC therefore starts a timer that will later try to change its state. Returning right after TakeDamage fixes this. I do not want to guard inside the timer instead, because the intent is plainly that nothing else in that method runs for this NPC. In the state switch, the Idle and Walk cases call StartCoroutine( "cr_StateTimer" ) without stopping an earlier one. Each re-entry adds another timer, and they fire on their own schedules. Calling StopCoroutine with the same string name first keeps exactly one running. StopAllCoroutines would be too blunt, since it could kill unrelated coroutines.

The Idle getter returns !anim.GetBool( "Idle" ), which is the same as Walk, while its setter writes the value unchanged. The getter should read the bool directly. Any caller that relied on the inverted reading probably needs a look. Tests should check that Idle reads back what was set, that repeated Idle or Walk transitions leave one timer, and that a killed NPC starts no timer.